Faces of advanced B-reps that lie on a surface of revolution are meshed about the wrong axis. The mesher reads the revolution's frame from the wrong attribute, so such faces come out misplaced or distorted instead of following their true shape. A surface of revolution states its turning axis relative to its own position, and both must be honoured. A face on such a surface should mesh about the real axis in world space. Every vertex should lie on the surface, and the mesh's area should match the face's true area. Models that use revolved surfaces for pipes, columns or lathe-turned parts depend on this.

In IfcModel's face meshing, the surface type picks the method. Cylindrical and conical surfaces go to Unrolled with the frame from Axis2(surface[0]), since their first attribute is the placement. IFCSURFACEOFREVOLUTION sits in the same case arm and gets the same call. For a surface of revolution, though, argument 0 is the swept profile. Argument 1 is the position, an axis-2 placement, and argument 2 is the axis of revolution, an axis-1 placement given in that position's frame. So today the frame is built from a profile definition, which is the wrong entity entirely. Whatever Unrolled turns about has nothing to do with the real axis.

The fix is to give the surface of revolution its own arm. It builds the frame from the position and then applies the axis inside it, Axis2(surface[1]).Then(Axis2(surface[2])). Using only the axis placement would be tempting, but it would read local coordinates as world ones. Whenever the position is not the identity, the axis lands in the wrong place. Using only the position ignores the axis altogether. Composing the two is the only reading that matches how the entity is defined. I need to check that Then composes in the order I mean, with the local frame applied inside the outer one, and that Axis2 copes with an IFCAXIS1PLACEMENT. It should give a frame whose z is the placement's direction, and it should handle the direction argument being optional. Cylinder and cone keep their current call unchanged.

Unrolled presumably measures angle about the frame's z and height along it. So the axis frame only has to put z along the revolution axis with its origin on that axis. The profile itself does not need reading here, because the loops' edge curves already carry the boundary geometry. Faces with inner loops and reversed faces go through the same code as before, and the winding flip after the switch still applies.

The test should make the composition matter, so that using either placement on its own gives a wrong answer. I build a half cylinder of radius 1 and height 1 about the vertical line through (3,0,0). Its edges are two half circles and two vertical lines. Its position sits at (1,0,0) with local z along minus world y and local x along world x, so local y points up. The axis is at (2,0,0) local with direction (0,1,0) local, which puts it 2 m along x from the position, through (3,0,0), pointing up. The profile is a polyline at local x 3. It does not drive the mesh, but it keeps the file consistent.

The test then asserts two things. Every vertex is at distance 1 from the line x=3, y=0, to six places. The summed triangle area is π within 0.05, which catches a mesh that hugs the right radius but covers the wrong sweep of angle.